Branch (store-level) lookups and plain lookups of the same parameter id share one cache entry, so whichever is fetched first is handed back to the other kind of lookup. Store values need to be cached apart from plain ones. Recording fetched keys and refreshing all caches also break when requests run at the same time. Removing a parameter from the cache has to clear both kinds of entry.

Right now the fetch path calls LocalCache.Get with the bare sysid whatever bBranch is, and the loader inside picks the branch or the plain source according to the flag. The flag never reaches the cache key, so the first value cached wins for both kinds of caller. I give branch lookups their own key by appending "|0000" to sysid. That means RemoveCache has to remove key + "|0000" as well as key, or a store value stays stale after an explicit removal. The suffix probably cannot collide with a real parameter id, but I should check how ids are formed.

The second problem is DickeyValuesLocal. It is a plain dictionary that every successful fetch writes to and that RefreshAllCache walks, so a fetch on one thread during a refresh on another can corrupt the dictionary or throw because the collection changed during enumeration. I guard both the check-and-add and the foreach with SyncObj. RefreshAllCache calls GetCacheValue inside the lock, which takes SyncObj again on the same thread. C# locks are reentrant, so that is fine, and the key already exists, so nothing is added during the loop. A test should show that a branch fetch and a plain fetch of the same id return their own values, and that RemoveCache clears both.